Inserting a bitmap breaks when the pixel analysis returns nothing: an empty result list or a first line with zero pixels. The per-pixel length is then computed by dividing by zero. Insertion should handle this case gracefully and still report the error count.

After analysis, the callback sets `yCount` to the number of entries in `resultPixelList`. It sets `xCount` to the first entry's `XLinePixelCount`, or 0 when the list is empty. It then divides `sizeInPixels.Value.X` and `.Y` by these counts to fill `LengthPixX` and `LengthPixY` on `insertBitmapViewModel`. If either count is 0, the division fails. With integer operands that probably throws. With floating-point operands it yields Infinity or NaN in the view model. Either way the dialog gets garbage or crashes.

I'll guard only the two length assignments, requiring both counts to be nonzero. That way `NumberOfErrors` is still set. On an empty list it sums to 0, which is a sensible value to show.

When the guard skips, the lengths keep whatever values they had before. I'm accepting that rather than inventing a fallback value here.

Tests should cover an empty result list and a first entry with zero pixels. Both should complete without failing, leave the lengths unchanged and set `NumberOfErrors`.